Background music fades and queueing misbehave. A zero fade time does not switch tracks at once; it ramps over a frame or more. A track that is already playing can get its queue "resumed" again. When a non-looping track finishes, the next waiting track never starts, so music just stops. Fades with zero duration should be instant, and queued tracks should play in order.

Right now, when the fade time is zero, the code sets interpolationValue to m_elapsedSeconds and clamps it. That only reaches 1 once the elapsed time adds up to a second, not after one frame as the comment claims. So a "no fade" change still ramps. The fix is to set it to 1.0f directly. The clamp stays, which is harmless. In the resume logic, when no looping BGM is found, the first waiting track is resumed even if this instance is itself Playing. I'm adding a check on CurrentStatus != eStatus.Playing so an active track doesn't trigger a second start.

The end-of-track branch covers the case where a track is Playing, is not looping, and its source has stopped. It marks the track Remove but never hands off. Before setting Remove, I'll walk CurrentPlayList and Play the first item other than this one whose status is Waiting. I stop after one so only a single successor starts. Tests should check four things: a zero fade finishes the swap in one update; a playing track doesn't restart the queue; a finished one-shot starts exactly one waiting track; and nothing happens when no track is waiting.